The emblem, calling card and wristband lists in the character-style section stay empty at runtime, because nothing fills them from the section's configured infos. Its per-category bits map is also keyed by a type that no longer fits the other sections. The lists should be populated when GDInfo runtime data is built, and the map should use the same key type as the rest.

Right now this section holds private lists for emblems, calling cards and wristbands, exposed through properties. No FillInfo override fills them, so when the base section initializes it only builds its Id lookup from the configured TypeInfo entries and never sets the lists. BitsElementByCategory is keyed by TypeSubID, while the other sections are moving to a byte key, so the runtime can't treat the maps the same way. I'll add a FillInfo override that sets EmblemInfos, CallingCardInfos and WristbandInfos from InfosOf of each type, then calls base.FillInfo so CreateInfoFromRuntime still runs.

The operators, resources and loot sections get the same FillInfo shape, so this one should match them rather than filling its lists inside Initialize. I'll change both the field and the property of BitsElementByCategory to Dictionary<byte, byte>. Any caller that indexes it with a TypeSubID will probably have to be updated. InfosOf returns an empty list when no types are configured, so a null array still gives empty lists rather than null. A test should build the runtime from a GDInfo asset that has mixed infos and check that each list holds exactly the infos of its own type.